When a test ends a simulated phone and starts a new one against the same feed server, the first app's timers keep running in the test process and keep hitting that server. Its request log then fills with calls the test never asked for, so checks that a request was sent exactly once break or pass by chance. Servers that a phone starts on its own are also never shut down. Once a phone is disposed, its app should stop reaching any server, as a real app does when its process ends, and a server the phone started for itself should be closed.

Today `Phone` keeps an `AsyncLocal<IWebProxy>` holding a `WebProxy` aimed at the feed server's port, and `FlowingProxy`, the default web proxy, forwards `GetProxy` to whatever that AsyncLocal holds. `Dispose` only calls `_host.Quit()`. The app's timers, such as the scores refresh, were started in an execution context that captured the AsyncLocal value, so they keep using the old proxy after `Quit`. When a test hands the same server to a second phone, for example to check that a picked card or filter survives a relaunch, the leftover calls from the first app land in `Server.Requests`. Any `Sent(...)` count after that point becomes unreliable.

Clearing `CurrentProxy.Value` in `Dispose` would not help. AsyncLocal values are copied into the contexts that timers captured, so changing the value later does not reach them. What the timers hold has to be a shared, mutable object. I'll store a small `AppProxy` class with a settable `Server` URI in the AsyncLocal and keep my own reference to it in `_proxy`. `FlowingProxy.GetProxy` then returns `CurrentProxy.Value.Server`. In `Dispose`, after `Quit`, I point that URI at a local port nothing should be listening on, port 9. Every timer still holding this app's proxy then fails to connect instead of reaching the live server. `IsBypassed` still checks for a null value, so code running outside any phone is unaffected.

I'll also record `_ownServer` when the constructor creates its own server, and dispose that server in `Dispose`. This changes things for tests that reused the server by reading `phone.Server` from a disposed phone: it would now be closed. Those tests have to create the server with `Phone.NewServer()` and pass it to both phones, and the splash-dismissal test needs that edit. A server passed in by the caller stays open. While I'm in here, I'll write `Do(params string[])` as a plain loop that returns the last screen. An empty call then returns null instead of throwing from `Last()`.

Tests should pin this down across a relaunch on a shared server. After the second phone starts, a request type that only the first app's refresh timer would send should show up once or not at all, never repeated. The second phone should still load through its own proxy as usual.